The pool setup loop in ObjectPooling is wordy. It holds each new instance in a loosely typed temporary, renames it, and only then casts it to SelfDisable. I want the same behaviour in tighter, readable code, in line with the other cleanup happening across the project.

Right now the loop in ObjectPooling calls Instantiate on ObjectPrefab at stackPosition and stores the result in a plain Object called _obj. It copies the prefab's name onto _obj, then converts _obj to SelfDisable with an as cast. After that it sets the rotation to (-90, 0, 0), deactivates the object through GameHelper.SetActive, and stores it in objectPooling[i]. The temporary does nothing except carry the value across one extra statement.

I will cast the Instantiate result to SelfDisable straight away and set the name on that typed reference, so there is one variable instead of two. The order of instantiate, name, rotate, deactivate and store stays the same. One edge case needs care. If ObjectPrefab's type does not convert to SelfDisable, the as cast yields null. The old code would rename the instance first and then fail on the transform access. The new code fails on the rename instead. Either way it is a null reference in the same loop iteration, so nothing meaningful changes, but I should probably confirm ObjectPrefab is declared as SelfDisable. A test should check that every slot is filled, inactive, named like the prefab, and rotated as expected.